The OTP verification handler on the login OTP page is hard to read. It declares a local named OTPmodel that differs only in letter case from the incoming otpmodel, and it builds the six-box code through a throwaway string variable. I want this tidied so the two models are clearly distinct, with no change to behaviour. This is part of a wider cleanup of small redundancies across the login flow.

Right now the handler creates a new OTPModel called OTPmodel and copies Phone and Email from the page's otpmodel into it. When either field is null it sets that field to an empty string. It then joins box1 through box6 into OTPNumber, trims the result into OTP, and passes the model to loginViewModel.ExecuteOTPCheck. If Status is 1, it pushes TermsAndConditions, or ResetPasswordPage when App.FotgotPassword is set, and in that second case resets the flag to 0. The trouble is that OTPmodel and otpmodel are two variables whose names differ only by case, which makes it easy to read or edit the wrong one. I'll rename the local to enteredOtp and build the trimmed concatenation inline, because OTPNumber is used exactly once.

I'm choosing not to mutate otpmodel directly, even though that would drop the copy. The page keeps otpmodel around, and substituting empty strings for nulls on it could affect later use, such as resending the code. Every reference has to move to the new name, including both navigation targets. A test should confirm that the model handed to ExecuteOTPCheck and to the next page still carries empty strings in place of null Phone or Email, along with the trimmed six-digit code, and that the FotgotPassword branching is unchanged.